Several names in the game code are misspelled or cut short, which makes the code harder to read and search. Examples are the gift hero field in the game engine, the screenshot key handler, the player method that adds to total jumps, the level time-scale getter, and a few fields and parameters in the ball, gift button and level-completed screen. I want these names spelled out correctly and consistently across every file that uses them. Game behaviour must stay exactly the same: jump totals, leaderboard submissions, the gift-to-shop flow, time scales and the focus-return unlock should all work as they do now.

Right now the engine keeps the juggler shown after a gift in a private field called `giftHer`. `backFromGift` checks it to decide whether to open the shop, and then clears it. The screenshot key handler is called `handleScr`. Both game-over and level-complete paths call `playerVals.inscreaseTotalJumps` before reading `getTotalJumps` and submitting to the THROWS leaderboard. `OnApplicationFocus` takes a bool named `flag`. None of these names is wrong for the compiler. They are typos or vague short forms, and the same pattern shows up elsewhere: `getLevelTimeScaless`, `lastPunshTime`, `newItemSCale`, and the `collid` parameter in the ball's trigger callbacks.

I'm treating this as a pure rename with no logic touched. The public methods, `increaseTotalJumps` and `getLevelTimeScales`, have callers in other classes, so I change the declaration and every call site in the same pass. Otherwise the project stops compiling. `handleScr` is protected, so its callers are probably inside this class or a subclass, and I still need to search for them. For the Unity message methods, `OnApplicationFocus`, `OnTriggerEnter2D` and `OnTriggerExit2D`, only the parameter names change. Unity finds these methods by their name and signature, so renaming the parameters doesn't affect how they are called. The names `hasFocus` and `other` match the usual Unity convention.

The risk I see is serialization. Renaming a serialized field in Unity drops the value saved in scenes and prefabs. `giftHer` is private and `lastPunshTime`, `levelTimeScaless` and `newItemSCale` are protected. Unity probably doesn't serialize them unless they carry `SerializeField`, so I need to confirm none of them does. If one does, it needs `FormerlySerializedAs` to keep its stored value. I also need to check for string-based lookups such as `SendMessage`, `Invoke`, `StartCoroutine` with a string, or animation events that name `handleScr`. The comment in the level-completed screen that mentions the scale field gets updated so it still matches the code.

For checking, the project must compile with no leftover references to the old names. Behaviour should be unchanged. After a game over or a level completion, the total jumps should go up by the hit count, and the THROWS leaderboard should receive the new total. Coming back from a gift reveal should still open the shop exactly once. Endless and level modes should start at the first time scale. The S key should still take a screenshot.